The stock report (StampaGiacenza) lists every item whose stock is not zero, so shops cannot pull out just the items that went negative, for example after till sales not yet posted to 4S. The request should accept a SoloNegative option that limits the report to negative stock rows.

Right now the giacenza query groups by the item, size and warehouse columns and keeps only groups with Having SUM(Giacenza) <> 0. Positive and negative balances come back together. The request already carries the filters, so the natural place for the switch is a boolean SoloNegative on RichiestaStampaGiacenza. When it is set, the Having clause becomes SUM(Giacenza) < 0. Otherwise it keeps <> 0, so existing callers behave as before. I swap the Having clause itself rather than filtering the rows afterwards in C#, because grouping and ordering then stay in SQL and the rows that come back are already the right ones. I still need to check that the property exists on the request class and is echoed in the report header.

A test should create a negative balance, for instance a till sale in shop 03 with AGGMAG -1. It should then confirm that the normal report shows both the -2 and the +1 sizes, while SoloNegative returns only the -2 row and the header shows "SoloNegative: True". An empty selection should still raise "Con le selezioni effettuate non esistono referenze".